After I double-click a public-pool customer in the list and cancel the dialog that opens, the shortcut bar's 公海客户 window no longer opens as a blank new entry. It should stay a new entry, so staff don't edit the wrong customer by mistake.

The double-click handler sets the shared static CFService.cf_seeid to the row's code so that the FormSeeCustomer constructor loads that customer. Nothing clears it afterwards. When the user then opens 公海客户 from the shortcut bar, the form probably reads the same field, finds the stale code and opens in edit mode. The cause is that the field keeps the last code and leaks into later forms. The form seems to read the id only while it is being constructed. So I will reset cf_seeid to string.Empty right after the form is created and before ShowDialog. That covers the OK path and the Cancel path alike. Clearing only after the dialog closes would also work, but it leaves the value set while the dialog is open.

The test should double-click row 0 in dgvSee. It should check that the modal is a FormSeeCustomer with a title starting "公海客户：" and cancel it. Then it should assert that CFService.cf_seeid is "". The later part of the test already sets cf_seeid explicitly, so it is not affected.